The exam application's UI tests cover little of the course flow. Nothing checks that starting a course asks for its options, that answers are graded as the result screen shows them, or that the finish, review and time-over screens behave. I want tests that drive a course from the list to its result the way a user does.

The test helper class already finds controls by name, clicks buttons, clicks grid links through their handlers, and queues an action for the next modal dialog via a timer. The new test classes need three steps between them. They must reach a question screen without the option dialog. They must read and answer a message box. And they must press 次へ repeatedly. Writing these inline in every test would repeat fragile details, so I am putting them in the helper.

To start a course, I plan to set Common.isFirst for the row to false so the option dialog is skipped, click the course link, and cast the screen to QAMainPanel. For message boxes, I can read the text only through a private field, msgbox_text, using reflection, then set DialogResult to close the box. The awkward case is 次へ. ButtonEx treats a second press within the double-click time as a double click, so quick presses in a row would misfire. The helper therefore sleeps SystemInformation.DoubleClickTime plus 50 ms before clicking. The tests then check question numbering, the grading result, the review grid and the time-over transition.